The CQL query builders in the CAL interop layer, starting with the symbol-list request built by ByType, write field identifiers as bare integers such as 418, 366, 13 and 511. Nobody can tell which field a number means, and mistakes are easy to make. The queries should name their fields so they read clearly, while the text they produce stays exactly the same.

ByType builds a REQUEST against SYMBOL_LIST that asks for seven fields: 418, 420, 427, 359, 364, 42 and 43. It filters on field 366 equal to the list type. It can then add a locale filter on field 13 and a country filter on field 511. The numbers are correct, but you have to know the field table to read them. The same numbers appear again elsewhere: 13 and 511 in the fundamental builder, and 31 in the fundamental, level II, news and chart builders. A typo in any one of them would go unnoticed. I will replace each number with a cast from the CALField enumeration. Here that means SymbolListCategoryName, SymbolListSubcategoryName, SymbolListRootCategoryName, ListID, SymbolListTypeName, HotListCriteriaName, HotListCriteriaFormat, Type, LCID and QueryCountryFilter.

Each member must carry exactly the number it replaces. I will cast to int so string.Format prints a number and not the member name. The other builders get the same treatment in the same pass, so everything shares one naming scheme. A test should take fixed list types, with culture and region each set or left null, and check that the output matches the current strings exactly.